The game-over test on the stages page fakes the fatal blow by calling the player's damage receiver directly. So it never checks that a real hit from the boss can bring the player down and lead to the game-over page. The test should get there through actual play: the player walks up to the boss, takes its hit and loses all his health.

Right now OnTheStagesPageAGameOverPushesTheGameOverPage sets up the boss area and checks that the life gauge reads "6". It then calls ApplyDamage on the first player's PlayerDamageReciever with a Damage of Damage.MaxDamageAmount. That skips the enemy's attack, its hit detection and the damage layers. The game-over flow gets tested, but not the route players actually take. The boss prefab comes from ActorJobTests.EnemyPrefab with no damage argument, so I need the test base to take a boss damage value. I'll add a BossDamage field that defaults to 1 and pass it on in Boss(). This test then sets it to Damage.MaxDamageAmount before StageInBossArea, so the other tests keep their weak boss. Whether EnemyPrefab already takes a damage value still needs checking.

In the test I push the left stick forward with StandInSet and run frames until the player is within 2 units of the boss along z, with a cap of 60. Then I release the stick and run until the gauge reads "0", with a cap of 120. Waiting on a condition beats a fixed frame count, because the walk time and the moment the attack lands can shift. The test still checks the gauge at "0" and the game state at GameOver.